The digest-auth nonce the WebDAV server hands out is just an expiration date encoded in base64, and validation only checks that it decodes to a date and whether that date has passed. So any client can produce a nonce with any expiration it likes, and the server will accept it as one of its own. I want the server to accept only nonces it actually issued, keeping the short expiry window, so the nonce really limits how long a challenge stays valid.

Right now the nonce is built from `DateTime.Now` plus one minute, formatted with the "G" pattern, ASCII-encoded, base64'd, and trimmed of '='. On the way back, the validation method decodes the base64, runs `DateTime.Parse` on the text, and treats a `FormatException` as invalid. Nothing ties the string to this server. Any well-formed date passes the parse, so the expiry is only as strict as the client chooses.

I'll attach a keyed MAC to the date text. A random 32-byte key is generated once per process with `RandomNumberGenerator`, and I append "|" plus the hex HMAC-SHA256 of the date string before encoding. Validation splits on the last '|' and returns false if there is no separator. It recomputes the MAC over the date part and compares it ordinally to the suffix, and only then parses the date. I prefer this to keeping a server-side table of issued nonces: there is no state to track or expire, and the existing expiry check keeps working. Using `LastIndexOf` keeps the split correct even if the formatted date somehow contains a '|'.

Because the key lives in memory, nonces issued before a restart will stop validating. That seems acceptable given the one-minute lifetime, since clients simply get a fresh challenge. Nonces in the old format have no separator and are rejected. I should confirm the decode side still copes with the stripped '=' padding, since the payload is now longer. Tests should cover four cases: a freshly generated nonce validates, a nonce with an altered date or signature fails, a bare base64 date fails, and an expired but correctly signed nonce still fails on the date check.